Two formulas that carry the same cost values are reported as different because the cost comparison checks whether they share the same array rather than comparing the values in it. Also, building a formula's pigment text throws when the formula has no pigment list at all. Equality should depend on cost contents, and a formula with no pigments should still format without crashing.

Right now the formula's Equals compares Cost with the static object Equals. Cost is a float array, so that is a reference comparison. Two formulas loaded or built separately with the same costs compare unequal, while every other field compares by value. The fix is a small private static helper that compares the arrays element by element. A null or length mismatch returns false, and ReferenceEquals returns true first, which also covers both being null. I use float.Equals per element rather than ==, so NaN matches NaN, which suits equality. I don't reach for LINQ's SequenceEqual because it throws on null arguments, and the null handling would have to be written anyway. One thing still needs a look: GetHashCode probably hashes Cost by reference too. If it does, it would break the equality contract and should be aligned.

Separately, GetPigmentList iterates PigmentQuantities directly and throws if it is null. Falling back to an empty List of IPigmentQuantity leaves the pigment part empty instead. Tests should cover equal costs in distinct arrays, differing lengths, one null and both null costs, and pigment formatting with null PigmentQuantities.